In the firm's persons grid, picking a title with the Down key in the new item row adds a new row. Pressing Escape after that should drop the row, but today a person with no surname can still end up saved with the firm. The grid must never store a nameless person. Escaping out of a row started this way should leave no trace, so that only complete people are stored.

The existing J09 test, Firm_PersonWithoutSurname_IsNotAccepted, already checks one path. Down is pressed on a row whose surname is empty. The row keeps focus, and the surname cell's ErrorText shows "Nesmie byť prázdne" until a surname is given. The test then checks that T_Firmy_Osoby holds exactly 2 rows for the firm. It does not cover a row started from the new item row by choosing a title with Down, then abandoned with Escape. That sequence probably commits the title cell, creates a bound row, and leaves it in place when the edit is cancelled. Then BT_ok saves it with a null Priezvisko. The fix most likely belongs in the form's grid handling, which still needs a look. I would make Escape on an uncommitted new row cancel the whole row rather than just the cell edit. I would not patch it at save time by filtering out null surnames, since that would hide the bad row instead of rejecting it.

For the test, I extend the existing action chain. After reading the error texts, it clicks a few pixels inside column 0 of the last row, which is the new item row. It then presses Down to pick a title and Escape to drop the row, and after that clicks OK. The comment is extended to describe this. The count of 2 must still hold. A new assertion pins down that no row for the firm has Priezvisko null.